The fade-in length for screen elements is written as the bare number 60 in every place that starts an alpha animation. This covers the menu icons (star counter, level filter, skin preview, speaker, help, website), the exit shade, and the end-of-level dim overlay with its replay, checkmark and quit buttons. Anyone who wants to retune how long these fades take has to find and edit each occurrence by hand, and it is easy to miss one. That would leave screens fading at mismatched speeds. There should be one shared definition of the fade duration that all these screens follow, and the current timing should stay exactly as it is.

Right now every widget built in this screen's setup except _speakerSound calls Alpha.BeginAnimation with a hard-coded final argument of 60. The calls are for _starCounter, _filter, _skinPreview, _speaker, _help and _website. Some pass 0f/1f and some pass 0/1 for the range, but the duration is always the literal 60. The same literal appears in the exit path, where _shade fades in and completion is tested through PercentAnimated == 1. It also appears in the overlay that adds dim, _replay, _checkmark and _quit to _navigationElements. A comment near the shade even says "over 60 frames", so the unit is probably frames.

The problem is duplication, not a wrong value. Nothing ties these literals together, so a change in one screen silently drifts from the others. The project already has a Constants class that holds colours like ColorLightGrey. A duration that every screen shares fits naturally there as Constants.AnimationDuration, next to other shared look-and-feel values.

One option is a default parameter on BeginAnimation. I could also add a helper such as a FadeIn method on the widget base. Both would change a signature that other callers probably rely on for different durations, and a helper would hide the start and end values that are visible at each call site now. A named constant keeps every call explicit and touches only the argument. The constant should hold 60 so nothing changes in behaviour. Because some calls use float literals and others use ints for the range, I only swap the third argument and leave the range arguments alone. The constant's type has to match whatever BeginAnimation takes for its duration, which still needs a look.

_speakerSound is not faded directly here. SetSpeakerMuteValue handles it, and that method may contain its own 60. I should check it, along with any other BeginAnimation call in the project, and decide case by case whether it means "the standard fade" or a different timing that should stay separate. The shade comment mentioning 60 frames could also be reworded to point at the shared duration, though it remains accurate for now.

For tests, the useful thing to pin down is that Constants.AnimationDuration equals 60, so the timing does not change by accident. A further check could run a widget's alpha animation for that many updates and confirm that PercentAnimated reaches 1 only at the end. The exit logic depends on exactly that condition.